The console's "open <prefab>" command spawns the requested screen on top of whatever is already showing. If the main menu is open, it stays alive underneath the new screen. In the real game, the main menu's mode buttons replace it. Scripted runs should see the same state as a player would, so opening a screen should replace an open main menu, and the help text should say so.

Right now the open command resolves the prefab in one of two ways. If InstantiateMenuManager has a GameObject field by that name, it uses that field. Otherwise it falls back to Resources.Load. It then throws if nothing is found and instantiates the result. It never touches the current UI, so after "open" the main menu's hierarchy is still live beside the new screen. Its listener can still react, its buttons still overlap, and later commands that find objects by name may hit the wrong one. The simplest faithful fix is to do what the mode buttons probably do. If MenuListineer.instance is non-null, I destroy the root of its transform before instantiating. That removes the whole canvas rather than just the component.

I place this after the missing-prefab check, so a bad name leaves the menu intact. When no main menu exists, nothing changes. Destroy is deferred to the end of the frame, so the new screen's Awake may briefly still see the old instance. That needs a look if screens read MenuListineer on startup. The help string should describe the replacement. A test should open a screen from the main menu and assert that the menu root is gone while the new screen exists. It should also check that an unknown prefab still throws and leaves the menu alive.